When the player wins a level through the door, enemies may still be alive in the scene during the win sequence. The door-win test uses a level with no enemies, so this is never checked. Winning should leave no live enemy behind.

TheDoorWinsOnlyWhenEveryGemIsTaken builds a level with one row of open space above the player, door and gem, and no enemies. It checks that the door holds the player (isstop) until the gem is taken, then checks the win trigger, the music stopping, the saved rate and the rate panel. Since no enemy is ever placed, nothing shows that enemies are cleared on a win. I'll add an enemy to this level rather than write a separate test, because the win path and its timing are already set up here.

The enemy must not touch the player's run or the gem count. So I'll put it on a raised strip of floor a row above open space, away from the D–P–G row. The asserted gem count of 1 must stay the same. After the win asserts, Find<MoveEmnemy1>() should return null. I'm assuming "e" spawns a MoveEmnemy1, which I still need to confirm in the level loader.